The policy handler has to move to a newer RulesEngine library version. In that version the engine constructor takes different arguments, rule actions are no longer a dictionary keyed by trigger type, and bad rule expressions are raised through a different exception. Operating system and database server evaluation should build and behave as before. Rule errors must still be logged and reported as an Error compliance result, not thrown.

Today both evaluation paths, the operating system one and the database server one, build RulesEngine.RulesEngine from the rules array, an explicit null in the second position and _ruleEvaluationSettings.Settings. They then catch ParseException from System.Linq.Dynamic.Core.Exceptions around ExecuteAllRulesAsync. In the upgraded library the null argument no longer fits the constructor I am calling, so I drop it and pass the settings directly. On the error side, I expect a malformed expression to come back wrapped in the library's own RuleException, so I catch RuleException from RulesEngine.Exceptions instead. If I only widened the catch to Exception, real faults would be hidden as compliance errors, so I stay narrow. The body of each catch keeps logging e.Message and building the Error result. The old System.Linq.Dynamic.Core.Exceptions using still needs a check to see whether anything else depends on it.

The validator changes with this. The library now exposes RuleActions, with OnSuccess and OnFailure properties, in place of a dictionary keyed by ActionTriggerType. Either property may be null, so ValidateActions has to skip nulls before it compares the name with PolicyFailAction.GetActionName(). Tests should pin down three things. A rule with an invalid expression must give ResultType.Error on both paths, not an unhandled exception. Valid rules must still produce results. Validation must handle a policy fail action on either trigger, and actions that are null or have other names.